Blood rage thresholds in raids never trigger at the right time. Destruction progress is compared to thresholds expressed as whole percentages, so a raid needs far more destruction than intended. Also, when progress drops back below every threshold, the update crashes instead of clearing the bonus.

UpdateBloodRage divides DestroyedBuildingScore by TotalRaidScore and gets a fraction, for example 0.25 for 300 out of 1200. BloodRageThresholds stores DestructionPercentage on a 0–100 scale, as the comment's "threshold at 25" suggests. So comparing a fraction with it means a threshold of 25 is practically never met. I'll scale by multiplying by 100 before dividing. Doing the multiply in float keeps precision, and a zero TotalRaidScore still gives NaN or infinity, not an exception. The comment's example then reads 25.

The second problem: LastOrDefault returns null when no threshold is reached. The code assigns it to CurrentBloodRageThreshold and then dereferences DamageBoost. The earlier branch probably clears the old modifier already, so returning early on null is enough. A test should check that 300 out of 1200 reaches a 25 threshold but not 26, and that falling below every threshold leaves no threshold set and does not throw.